The converter's referenced-assembly sets and their lookup helpers carry opaque names like _g107 and _g108. Callers such as the console conversion cannot tell the project's own references from the framework's. These members need descriptive names so the loading and clearing steps read correctly and are hard to mix up.

In the console conversion path, the converter clears _g107, calls LoadReferencedAssemblies on _g108, waits for the definition queue, and then calls StartLoading on _g107. The only explanation of these names is a comment on the base class, which says there are two sets: the project's own references (primary) and the framework's (secondary). _g107 returns the primary set and _g108 the secondary one, so a reader has to look them up each time. I'm renaming the base class and its opaquely named members. The two accessors become ProjectReferences and FrameworkReferences, the fields become PrimaryReferences and SecondaryReferences, and the helpers get names such as ContainsAssembly and FindFrameworkType.

Behaviour must not change. This is a pure rename, so each call site keeps pointing at the same set. Every caller has to move together: the console conversion, the reference manager, the skipping-message waits, the assembly references class, the extension-method registry, the namespace usage, the project reference loader, and the tests that use the framework set. Further members in that class probably need the same treatment. The existing tests should still pass once updated, because they already pin down that framework types and extension methods become known.